The static filter caches on the message repository base class are shared by every provider instance and every thread in the process, but nothing guards access to them. Concurrent queries can corrupt the dictionaries or hit duplicate-key errors. The paging filter cache also grows without bound, because a new entry is added for each distinct paging key and is never evicted. Clearing the global filter leaves stale compiled predicates behind. The caches should be usable from many threads at once, stay bounded, and never serve predicates built against a global filter that has since been cleared.

Predicates and SeqFilters are static Dictionary fields, and the summary comment says every instance and thread shares them. Today InitQuery's path does a TryGetValue followed by building and Add. The seq-key path does the same. RemoveFilter calls Remove, and InitGlobalFilter calls Clear. None of this is synchronized. Two threads missing on the same key can both reach Add, and one gets a duplicate-key exception. Any concurrent write alongside a read can also corrupt the dictionary. In the branch where the global filter is cleared, BuildinFilter and BuildinFilter0 are nulled but Predicates is left intact. Entries compiled against the old global filter stay cached, while the else branch explicitly clears them for exactly that reason. SeqFilters only ever gains entries, so every new paging key adds one more.

I'll lock each dictionary on itself around the whole check-then-build-then-store sequence, so the lookup and the insert are atomic. I'll also lock around Remove and both Clear calls. A ConcurrentDictionary is tempting, but the build is not a single-value factory. It also compares pres[2] by reference against the current parameter and may replace the entry, so a plain lock is the simpler and correct choice. For SeqFilters, the reference check means an entry is only reused when the lambda parameter matches anyway, so keeping just the latest entry costs little. I'll clear SeqFilters before adding, which bounds it to one entry, and I'll update the summary comment to say so. I'll add the missing Predicates.Clear in the branch that clears the global filter.

The cost is that predicate building now serializes behind the lock, which is probably acceptable. A test should run many parallel InitQuery calls with the same and different keys without exceptions, and check that SeqFilters holds at most one entry. It should also check that clearing the global filter leaves Predicates empty.